The Linux and Windows OpenVPN process managers each carry their own copy of the same logic. Both keep the management password and connect timeout, poll the privileged service once a second to check that OpenVPN is still alive and raise a process-state event when it is not, forward management messages, and build the stop result. Any fix to polling, cancellation or stop handling has to be made twice and can easily drift. I want that shared behaviour to live in one place. Each platform should keep only how it talks to its own service, and what callers see should not change.

Right now OvpnGtkProcessManager implements IProcessManager directly and holds an OvpnManagement, the management password, the connect timeout and a CancellationTokenSource for monitoring. After the service's StartVpn succeeds and ThrowOnFailure passes, it logs the pid and management port, stores the password from the first line of the password file, starts MonitorProcess and builds a VpnProcessStartResult. MonitorProcess polls gtkServiceClient.IsAliveAsync every AlivePollIntervalMilliseconds. It treats an exception as ProcessState.Error, returns quietly if cancelled, and otherwise raises ProcessStateHandler. Stop cancels the monitor, asks the service to stop, closes management and maps the V4/V6 route-restore flags into a VpnProcessStopResult. OvpnWpfProcessManager does the same things line for line, except that it calls grpcClient, throws its own exceptions when the service is unavailable and reads the password with File.ReadLines.

I'm pulling all of that into an abstract OvpnProcessManagerBase that implements IProcessManager and takes the OvpnManagement in its constructor. Each subclass keeps only what differs. That means Start, because preparing and calling the service differs; IsAliveAsync(pid); and StopProcessAsync. A protected Started(result, password, timeout) takes over the logging, the saved state, the monitor and the start result, so both Start methods end with one call. I chose an abstract base over a helper object that both managers hold. The events, ConnectToManagementPortAsync and Send would otherwise still need forwarding members in both classes, and that is exactly the duplication I'm trying to get rid of. An injected "service adapter" interface was also possible, but the start paths differ too much, in exceptions and in how the password is read, to fit one interface cleanly.

The stop path needs care. Today a failed StopVpnAsync call is logged and replaced with a new GtkServiceStopResult, and mapping continues from that. In the new form, StopProcessAsync logs and returns null, and the base has to turn null into an unsucceeded VpnProcessStopResult rather than read its fields. The base must still cancel the monitor before asking the service to stop, so that a process we just stopped isn't reported as ProcessDied. It must also still close management whether or not the service answered. The skipped-route lists are concatenated from V4 and V6, and I should check that this is the same as before.

Started takes a GtkServiceStartResult. The Windows manager gets a WcfServiceStartResult, so I need to confirm how that one fits. It might be a shared or derived type, or it might need a conversion. I'll check before relying on it. ThrowOnFailure stays in each subclass: the Linux one is internal static and used elsewhere, and the Windows one has its own failure constants, FailureTap and FailureStart.

Edge cases I want to keep: a second Start cancels the earlier monitor before creating a new token, and a monitor cancelled during its delay returns without raising the event even if the poll failed. MessageHandler still adds and removes straight on management.MessageHandler. Nothing outside these classes should need changes as long as it depends on IProcessManager, but code that constructs the managers, and any tests that mock the service clients, probably need a quick look.

Tests should cover both subclasses through the base. A false from IsAliveAsync should raise ProcessDied with the right pid. A throwing IsAliveAsync should raise Error. Stop before the next poll should raise nothing. Stop when the service call throws should return Succeeded false and still close management. The stop result should merge the V4/V6 flags and lists. ConnectToManagementPortAsync should get the password and timeout that were stored at start.